In the radar's blip drawing, the local variable that holds the center object's position is named as if it were a direction to the target. That misleads anyone reading or changing the blip maths. Rename it so it describes what it actually holds, without changing radar behaviour.

In DrawBlip, the first local variable is dirToTarget, but it is assigned centerObject.position, which is a plain world position and not a direction. It is then used three times: as the first argument to Vector3.Distance with targetPos, and as the minuend in relativeX and relativeZ. The nearby comment says relativeZ is "player minus target", which only makes sense if the variable is the center's position. A reader who trusts the name could think a direction vector is being subtracted and "fix" the maths wrongly.

I'll rename it to centerPos, which pairs naturally with targetPos, and update all three uses. I'm not introducing an actual direction vector (targetPos minus center), because the code reads the x and z components directly and the sign convention, center minus target, feeds into the Atan2 and the -270 offset. Changing that would move the blips. It's a local rename in one method, so nothing else needs to change, and blip placement and distances should stay exactly the same.